Several display call sites get chip action queues and start animations while leaving some flags to the helpers' defaults. The rainbow effect does this: it starts the "fire" animation without saying whether it loops, and it gets its effect and light-path queues with only updateOrder named. Other call sites pass every value by position, so the calls do not match, and any change to a default would quietly change how these effects play. I want every call to AccquireActionQueue and RunAnim in the rainbow effect to state all of its flags, so its behaviour is fixed by what the calls say.

Right now the rainbow effect, in both of its fire paths, gets one queue with AccquireActionQueue(false, true) and runs RunAnim("fire") on it with no loop argument. It then gets a second queue for the delayed particle with AccquireActionQueue(updateOrder: false). In both light-path loops, each chip's queue is also obtained with only updateOrder given. So the first parameter of the acquire helper, and the second parameter of RunAnim, come from whatever defaults those helpers have. Other display code is being moved to spell out both acquire arguments: the missile passes (true, false), and the fire and fly-start paths pass (false, false). New code such as the reshuffle controller is written that way from the start. The rainbow effect should match.

The named argument updateOrder: false has to become a positional call. Since the rainbow effect's named uses are being replaced with a two-value call, updateOrder is probably the second parameter, and the first one I leave at false. That means the effect and light-path queues become (false, false), with the fire-animation queue's (false, true) call left as it is. For the animation, the fire-animation call elsewhere passes false as the second argument next to a callback, so "fire" is a one-shot. I pass false here too, which I expect matches what the default gave. I still need to check the helper signatures to confirm this, and to confirm the parameter order.

I could keep the named-argument form and add a name for the first flag. But the surrounding code has settled on positional calls, and two unnamed booleans stay consistent with those call sites. I do not want the rainbow effect to be the one place written differently. Nothing else in this class changes. The delay frame, particle setup, layer switching and callbacks stay as they are.

The risk is that a default was not what I assume, which would change playback: the fire animation looping, or queues sorting differently. A test or manual check should trigger a rainbow match, or a rainbow combined with another bonus. It should confirm that "fire" plays once, the rainbow particle appears after RainbowEffectDelayFrame, and the light paths reach each target chip just as they do now.